In the accountancy web-service integration, several local variables are named after the wrong concept. The element that describes a booking line is called `transaction`. The customer dimension element is called `transaction` in one place and `dimensions` in another. The result of the customer-code check is called `ledger`. Anyone reading or reviewing the booking builders is misled by these names about what each value holds. Please rename them so each name matches what the variable contains. Behaviour, the generated XML and the error messages must stay exactly the same.

Right now this service builds its XML with XElement helpers, and the variable names in them describe the wrong things. `CreateLineTotal` and `CreateLineDetail` each build a single `line` element, with type total or detail, but store it in a variable called `transaction`. `CreateCustomer` builds one `dimension` element and calls it `dimensions`. The caller that turns that element into an XmlDocument then names the result `transaction`. In the check routine, the outcome of `CheckCustomerCodeAsync(booking.Relation)` lands in a variable called `ledger`, yet it has nothing to do with ledger codes.

The problem is only about how the code reads. It matters because the check method also handles real ledger validation. A `ledger` variable that actually holds the customer result invites someone to mix up the two error lists. A `transaction` variable for a single line hides the line-versus-transaction structure of the document that the comments try to explain. The clear names are already there in the code: the element names "line" and "dimension", and the method name `CheckCustomerCodeAsync`. I will use those, giving `line`, `dimension` and `customer`. I am picking those over more generic names like `element` or `result` because they repeat the XML the code emits, so a reader can match a variable to its output without looking it up.

I am keeping this a pure rename. No helper gets extracted, and the repeated `Add` calls are not folded into the XElement constructor, even though the code suggests that would work. Keeping the text in the same order and the same `Add` sequence means the element order in the XML is plainly unchanged. That matters, because the receiving service probably cares about element order. The odd `XElement line= new ...` spacing in `CreateLineDetail` can stay as it is; fixing it here adds noise for no gain.

The edge cases are about the compiler, not runtime. In `CreateCustomer` the renamed `dimension` must not clash with any other local in that method. The only other locals there are `addresses` and `address`, so it is fine. In the calling method, the new local `dimension` sits next to `doc`, and I need to make sure no other variable in that scope is already called `dimension`. In the check method, `customer` must not shadow a field or an existing local, so I'll compile to confirm.

Similar cleanups are going on in the sibling services, and they fit the same pattern. In one, the country lookup still uses names like `_languageCodes`, `GetLanguagesAsync` and a `ledger` response holding the `Landen` result; `_countryCodes`, `GetCountriesAsync` and `countries` would read correctly. Another has casts that are no longer needed. The `(Int32)...Amount == 0` comparisons there read better as `AccountviewledgerAmountWeightCodes.Required`, but that only keeps the meaning if that member is the zero value, which still needs a check. The Reeleezee import also has an `import1` name to tidy. Those are all private, so callers outside are not affected. I still need to check that any reflection or string-based lookups do not depend on these private names, though that seems unlikely.

A test should pin the output, not the names. For a fixed Booking with known Relation, InvoicePrice, Description and a couple of BookingRules, the line XML should be compared byte for byte against today's output. That covers the dim1/dim2 split between total and detail lines, and the credit/debit flip between Purchase and Sales. The same goes for the dimension XML, including the DEB/CRD type. For the check routine, a test should confirm that a failed customer check still copies its errors into the response and leaves `Valid` false.